The map tests carry their own private helpers for polling until a condition holds and for reading the order details the pages write to local storage. Other tests, including a planned set that walks each job through the pages, need the same waiting and the same storage reading. Copying the helpers into every test class would let them drift apart. The wanted outcome is that all tests wait on unannounced events and read stored values the same way, and that the map tests behave exactly as before with less code of their own.

Today MapTests has two private helpers. WaitForState takes a condition and a TimeSpan, polls every 50 ms, and fails with "timed out" once the deadline passes. Stored takes a predicate on OrderDetailsViewModal and waits up to ten seconds for the orderDetails key to exist and for the predicate to hold. It unwraps the value in two steps, first with JsonConvert.DeserializeObject<string> and then into the model. OpenDesktopMap waits for "initYandex" with a five-second limit, and the branches test waits for a single "initBranchesMap" call, also with five seconds.

The problem is that these helpers cannot be reached from other test classes. The job-level tests I am adding have to read stored region and order data and wait for storage writes the same way. The pages keep values as a Newtonsoft-serialized string that is then serialized again, while the MapTests constructor seeds the region as raw JSON. A shared reader has to cope with both forms. So I am moving the generic pieces into AppTest. WaitFor(condition, seconds = 10) keeps the same 50 ms loop and the same "timed out" message. Stored<T>(key) returns default when the key is missing. When the stored text starts with a quote, it unwraps it with System.Text.Json before handing it to Newtonsoft, and otherwise it deserializes the text directly. A matching Store writes values in the same doubly serialized form the pages use.

The old Stored took an arbitrary predicate, but every caller passed d => d._isConfirmed. I am replacing it with a small Confirmed() that waits until the stored details report _isConfirmed == true and then reads them once more. Keeping a general predicate overload would only add surface that nobody uses. The null-conditional is needed because Stored<T> now returns null while the key is absent, where the old loop simply short-circuited on TryGetValue. Reading the details twice is harmless, because once confirmation is written the tests assert on that same value.

Some edge cases need a look. WaitFor defaults to ten seconds, so the two waits that were five seconds become ten. That only loosens them and changes no pass or fail for a run that succeeds, but it is a real difference. The unwrap step changes from Newtonsoft to System.Text.Json for the outer string. For a JSON string literal both should give the same text, including the Cyrillic addresses, but I want the map assertions on "Узбекистан, Ташкент, …" to confirm this. The quote test is a plain StartsWith("\""), so any value stored as a bare JSON string of a primitive type would also be unwrapped first. That matches how the pages store things.

Beyond this file, AppTest gains the shared helpers and also SignIn. SignIn currently sits privately in ServiceTests, so that copy has to go and its callers need to resolve to the base version. The shared SignIn no longer asserts that hasID is false, and it also stores the customer id in storage. The ServiceTests that relied on the old one still need a check that they do not depend on either difference. The new JobTests use Store, Stored and WaitFor directly.

The tests should pin down that every map scenario still reads a confirmed OrderDetailsViewModal with unchanged values. Those values are the order type, address, restaurant id and delivery price. The desktop map must still trigger "initYandex", and the branches map must still receive six restaurants. On the new side, a test should read the raw-JSON region data back with Stored<savedUserRegionData> and get RegionId 0, which covers the non-wrapped path.